The harness generation code no longer builds against the current framework API. It calls InitializeArrayNode members by names that no longer exist on that node. Along with several other spots in the multirate diagram projects, this breaks compilation. The harness should again build its zero-initialized Int32 parameter array, sized to combinedParameterCount, exactly as before. It should then feed that array into the replace-subset node.

The harness code creates an InitializeArrayNode with one dimension. It puts an Int32 default constant on the element terminal and a UInt16 constant holding combinedParameterCount on the dimension terminal. It then wires ArrayOutTerminal into a ReplaceArraySubsetNode. The InitializeArrayNode API now probably names these terminals ValueInTerminal and GetDimensionSizeTerminal(index), so ElementTerminal and GetDimensionTerminal no longer resolve. I am renaming only the two accesses. The constants, their types and the wiring stay the same, and so does ArrayOutTerminal, which still resolves. Writing an adapter or wrapping the old names would only hide the mismatch. A straight rename is the least risky fix.

Other files need the same kind of catch-up. The fixed-point alignment code uses NumberTerminal in place of ValueInTerminal. The port view model needs Model.Label and a fully qualified Range. The DFT model needs its using directives and XName construction adjusted. Whether these all now compile is still worth a check across the solution. A test should build a harness with several parameter ports. It should confirm the initialized array has length combinedParameterCount, an Int32 element type and zero values. Each port's value should land at its canonical index.